The game's runtime configuration is reached through several different names on GameSystem (settings, Settings, Variables, Configuration, GlobalValue and one unclear symbol). This makes SideStage and DebugMenu checks hard to find and easy to get wrong. All call sites should read configuration through one consistent accessor.

In MapHudController, the region buttons for the South East Asia side stage only show when two things hold. The SideStage flag must be on, and the stage generator must allow the stage at the current heart tower level. The flag is read through GameSystem.settings. Other modules read the same SideStage and DebugMenu keys through differently named members. Unifying on GameSystem.Config lets a single name be searched and kept in sync. That matters most for SideStage, which gates the map, the collection stamps, the city tables and the sync filtering together.

This call site only changes the receiver. The condition, the IsCanSouthEastAsiaStage check and the viewed-region branching for the "to" and "from" buttons stay as they are. I still need to check that nothing else in the project references the old member names, and that Config exposes GetBool, GetInt, Contain and an indexer. A test should pin down that, with SideStage off, both region buttons stay hidden, and that with it on they follow the viewed region.